Turning off the mirror-selections toggle has no effect. When I rotate a bone with the offset sliders, or place or create a pose-correction bone, the mirrored bone on the other side is changed too, even with the toggle unchecked. Mirroring should only happen while the toggle is on, so that one side can be adjusted on its own.

`mirrorSelectionsToggle` is probably a Unity UI Toggle component, and the code uses the object itself as the condition. That goes through UnityEngine.Object's implicit bool conversion, which only checks that the object exists and has not been destroyed. So as long as the toggle is in the scene, the condition is true. This affects three places. One is the rotation handler, which also writes the slider rotation to `originalBonesDictionary[boneId]`. The other two are the branches that enable an existing correction bone or create one with `CreateBone`. After positioning the active bone, both of those look up the mirrored bone's transform through the Animator's `GetBoneTransform(boneId)`. All three need to read the toggle's checked state, which is `isOn`, instead of the object.

I could cache a bool and update it from the toggle's value-changed event. Reading `isOn` at the point of use is simpler, though, and cannot fall out of sync. One catch is that if the toggle reference is ever unassigned, reading `isOn` will throw, where before the check just came out false. The reference is probably wired up in the inspector, but I should confirm that. I should also search the rest of the class for other bare uses of `mirrorSelectionsToggle`. A test should cover both states. With the toggle off, only the active bone's rotation or position changes and no mirrored correction bone is touched. With it on, the bone for `boneId` is updated as well. The case where `boneId` is `LastBone` should still skip mirroring.